When I open an existing opening balance (saldo) and save it after editing, the save creates a brand-new balance. It should update the one I opened, keeping its id, and replace its header fields and lines with what I posted. Today there is no way to correct a saved balance without ending up with duplicates.

Right now the Create post action in the balance controller always ends in saldoService.CreateSaldo, whether the form was opened for create or for edit. The existing comment says so outright. GetSaldoDTO never reads SaldoId from the header either, so even a correct service call would not know which row to change. On top of that, SaldoService.Update only throws NotImplementedException. I'll branch on collection.EditAction being "2", the edit mode the views already pass. In that case GetSaldoDTO reads SaldoId from the header, the action calls saldoService.Update, and it returns its own success message. Otherwise the existing create path runs unchanged.

Reusing the same post keeps the client untouched. The service has to map the lines the way CreateSaldo does. The repository needs an Update that copies the header fields onto the stored row and swaps the old lines for the posted ones in one transaction, so a half-finished edit can't leave orphaned lines. Journal entries (asientos) have the same gap and get the same fix. A test should open a saved balance, post an edit, and check three things: the old description no longer appears in the list, the same id now shows the new description, and the lines hold the new amounts.